The worked examples in the comments above the cost, delay and cooldown calculations in BaseItem use shorthand labels, PCT, PLV and even PLT, that do not match the enum members they describe (the _Percent and _Scale values of Mod_Subclass_Value). A reader can't reliably map the examples to the code. The comments should use the same terms as the identifiers, so the formulas are easy to check.

The three formulas read item values through Mod_Subclass_Value members named Flat, Percent and Scale. The cost is ManaCost_Flat × (1 + ManaCost_Percent) × ManaCost_Scale, and the delay follows the same pattern. The cooldown is Recharge_Flat divided by (1 + Recharge_Percent) × Recharge_Scale. Each comment carries a numeric example, but it labels the terms PCT and PLV, and the cooldown comment writes PLT. PLT looks like a typo and matches nothing. Because the labels differ from the member names, a reader has to guess which value is which. The inconsistency also makes the cooldown example look as if it refers to a different term.

I'll change only the wording, using Percent and Scale to match the enum suffixes, since that is what a reader searches for. I'll keep the numbers as they are. They already check out: 180 × 1.1 × 1.2 = 237.6, 6 × 0.5 × 1 = 3, and 10 / 1.25 = 8. The remarks that a type with no ManaCost_Flat costs 0, and that the divisor stays above 0 only while Recharge_Percent is above -1, stay untouched. The code doesn't change, so there is no behaviour to test. Other comments elsewhere that use the old PCT/PLV shorthand probably deserve the same pass.